The run loop shows its "Stoped!" and "End of the run!" prompts from a worker thread. Under Mono, text drawn on two threads at once can crash the program. A UI test needs to catch a message box that is still shown off the window's thread, so this cannot come back.

Right now Answer runs a step and answers each modal window it opens. When a window has a msgbox_text field, Answer records that text as-is and closes the window with BeginInvoke. The text does not say which thread showed the box. The run loop calls MessageBox.Show straight from its worker thread, and Answer still returns the expected text, so a test cannot tell that the box came up on the wrong thread. I am moving those calls into this.Invoke in the form. The helper has to make the bad case visible.

I will check window.InvokeRequired at the moment I read the text. If it is true, I add " (off the window's thread)" to the returned string. Tests that compare exact strings then fail on their own. This is simpler than returning thread information alongside the list, and the callers' signatures stay the same. I am updating the doc comment to say this. A test should assert that "End of the run！" comes back unmarked after a run, and that "Stoped！" comes back unmarked after a stop.